The promotion smoke test ends once the show's booking flow reaches the match scene. It never goes through the match screen itself, where the player can choose Skip Match to have the current card played as a CPU-only match. That path is currently untested. The test helper that builds the booking screen can only build it in its Booking mode. The test should go on past the booking step: open the same screen in its Match mode, choose Skip Match, and confirm the CPU match scene loads without exceptions.

The test helper OpenBooking builds the booking screen by spawning placeholder objects through Spawn. These are the UI root, the cursor, the guide, the entry list, the match menu, the attendance panel, and the FP_MatchMenuScene_Normal driver. It always produces the Booking set-up. The promotion test runs through to RunScene("Scene_FP_Match_Normal") and stops there. The match screen is the same FP_MatchMenuScene_Normal in a different mode. The mode is a scene-serialized private field named menuType, and it sits on three components: the scene driver, FP_MatchBookEntryList_Normal, and FP_MatchMenu. Spawn gives no way to set it, so the Match mode cannot be reached.

The field has to be set before Awake runs. Setting it on the instance after Instantiate would be too late, because the component's Awake has already read its mode by then. So I'll build the prefab with PrefabPlaceholder.Create, write menuType on the prefab's MonoBehaviours, and then instantiate it. The copy then starts with the value already serialized, which matches how a scene would supply it. I'll set the field by reflection using the NonPublic and Instance flags, with a null-conditional, so components without the field are skipped. That lets me use one local spawn lambda for all three objects instead of three special cases.

I'll give OpenBooking an optional FP_MatchMenuType parameter that defaults to Booking, so the existing callers behave exactly as they do now. Only the entry list, the match menu and the scene driver go through the new lambda. The other objects don't carry the field and keep using Spawn. I'm not touching Spawn itself, because it serves the other scene set-ups.

After the match scene, the test needs the state the real flow would have. FP_TopMenu.Awake probably sets Org_GlobalParam.isPlayOrg to true when the player enters the show, and the test never passes through that, so I set it by hand with a comment pointing at where it comes from. Then I open the screen in Match mode and step one frame. After that I loop until the driver is enabled and Fade is no longer fading, capped at 300 frames, and I stop early if any exception has been recorded. Without that wait, the key presses could land while the fade-in is still running and be ignored.

Next I press DownArrow to move from the first menu item to Skip Match, which I'm assuming is the second entry in the Match-mode menu. That needs checking against the menu's item order. Then Return confirms, and RunScene("Scene_FP_MatchCP") expects the CPU match scene to load. If the item order is different, or the scene the flow lands on has another name, the test should fail loudly rather than pass by accident.

The test should pin down three things. Match mode reaches the driver, the card list and the menu together. The screen becomes interactive within the frame cap. Skip Match moves to the CPU match scene with no exceptions recorded along the way. The Booking-mode steps earlier in the test stay as they are, since their call to OpenBooking takes the default.